The check that a block's networks contain only calls to the expected communication block is inconsistent. A network with such a call plus unrelated extra logic beside it passes today. The check should reject any node that is neither such a call nor an operand wired to one of the call's parameters. Variables or constants feeding the call must still be accepted.

In `CheckIfOnlyCommBlockCallsInside`, `hasOtherNodes` is computed as `!net.FNodes.Any(t => t.IsCall)`. That is true only when the network has no call at all. So a network holding a valid call next to arbitrary non-call logic slips through, even though the summary comment says any non-call node fails. I can't simply flip it to "any node that is not a call". The call's parameters are wired to operand nodes, which are non-call nodes in `FNodes`, so every real call network would then fail. My plan is to collect the nodes connected to each call through `Connections.AllNonRoutableNodes` into a `HashSet<IFNode>`. A non-call node then counts as "other" only if it is not in that set. The set relies on reference equality of the nodes, which is probably right for tree nodes. I also need the `TreeBuilder.Nodes` namespace for `IFNode`, and I should confirm `System.Collections.Generic` is already imported.

Some edge cases remain. Operands of a call to a different block are still allowed by this rule, but `hasOtherCommBlocks` rejects that network anyway. Empty networks and multi-root networks are untouched. I still need to check whether `AllNonRoutableNodes` returns only direct neighbours. If it does, an operand that feeds another operand, such as a negation in front of a variable, will be flagged. Tests should cover four cases: a call with variable or constant operands passes; a call plus a disconnected non-call node fails; a network with only non-call nodes fails; and a call to a block with another name fails.